When several linkage checkboxes are ticked at once, editing a parameter in the 1/2 or 133/134 pair clears the 135/136 formulas (or the 1/2 ones) and not the edited pair's own. The pair that belongs to the edited parameter should have its formulas cleared whenever its box is ticked, so the recalculation treats its values as manual input.

Right now the outer condition already lets the edit through when the edited parameter's own box is ticked, e.g. flag2 with parmCodeContent 1 or 2. But the inner else-if chain only looks at the flags: if flag is set, the 135/136 rows are blanked; if not, flag2 blanks 1/2, and so on. With flag and flag2 both checked, editing code 1 clears 135/136 and leaves the 1/2 formulas in place, so the edited group is probably recomputed from its old formula.

I'll keep the single-group else-if structure and add guards instead of reordering it. The flag branch gets skipped when flag2 applies to code 1/2 or flag3 applies to 133/134. The flag2 branch gets skipped when flag3 applies to 133/134. That lets the 133/134 branch be reached. For codes outside these pairs, the old 132→131→137 precedence stays unchanged. The sibling handlers elsewhere need the same precedence so behaviour stays consistent. A test should tick all three boxes, edit each code, and assert which group's FormulaRow and BOMDoorParmFormula become empty.